The task-dialog card code is harder to read than it should be. Some types are written with their full namespace and others are not. The function pointer for TaskDialogIndirect sits in a variable named after the DLL rather than what it holds. Two unrelated card views are called view0 and view1. The warning glyph in the content text is an inline escape that is easy to mistype. I want this tidied so the code reads consistently and the warning mark is defined in one place. The dialog text, buttons and fallback behaviour must stay exactly as they are today.

Several spots in the card code use fully qualified names. The GetClassNameW import and ClassOf use System.Text.StringBuilder, and so does ButtonText. The Ops test seam is typed System.Action<string, string>, and Show takes a System.Action for onOpening. Elsewhere the file already writes IntPtr, Environment and Marshal without a prefix, so System is clearly imported. I still need to check whether System.Text is imported. If it is not, I add that using so StringBuilder resolves. I also want to confirm that nothing in ZalvaTix declares its own StringBuilder or Action that would capture the short name. The P/Invoke signature for GetClassNameW keeps the same parameter type, so marshalling does not change.

In Show, the result of GetProcAddress for TaskDialogIndirect is stored in a local called comctl. That reads like a module handle, not a function pointer. It is tested against IntPtr.Zero, may be refilled after the activation context is set up, and is finally passed to GetDelegateForFunctionPointer. I am renaming it to taskDialogProc and changing every use: the first lookup, the zero check, the retry after ActivateActCtx, the non-zero check and the delegate creation. The control flow stays the same. If the lookup fails and activation does not succeed, the pointer stays zero and the MessageBoxW fallback runs as before.

The names view0 and view1 seem to exist only so the two CardView.Of(host) results have different names. They live in separate blocks: the first inside the if that shows the task dialog, the second inside the fallback try. C# only objects when a nested scope reuses a name from an enclosing scope, not a sibling one, so both can be called view. Before renaming, I need to check that Show has no outer local or parameter named view that would clash. The fallback keeps reading StaleConfigFooter, Headline, Explanation and Diagnostics from its own fresh view, so the message box text is built as it is now.

The content builder appends the warning with "\n\n⚠\uFE0F  " followed by the warning text. The literal mixes a raw glyph with an escaped variation selector, which is fragile in editors and hard to compare in tests. I want a single named constant, WARN_MARK, holding exactly the warning sign plus U+FE0F. If the file already has an equivalent constant I reuse it; otherwise I define it beside the other card constants. The expression then joins "\n\n", the mark, two spaces and the warning. The result must match the current text character for character, including both spaces, and it must add nothing when warn is null.

Nothing else should change. The notice prefix, the Explanation call, the MessageBoxW flags and the returned manage decision are all untouched. No other code file changes, so any test that builds expected strings from the inline glyph keeps working as long as the constant's value is identical.

For tests, I want to pin the Content output for a view that has a stale-config warning, compared against the exact expected string with the mark and two spaces, and for a view without one, where no trailing section appears. ButtonText should still produce its "id:label\n" lines in the same order. The Ops seam should still accept an Action<string, string> and record navigations and text updates as before. A build alone will catch any leftover reference to comctl, view0 or view1.